The view-model files under Pelvera.DocKIT.UX.ViewModel carry a long tail of stale `using` directives that point at old Dockit, XPlica and SharePoint namespaces. They clutter the headers and tie the files to assemblies they may no longer need. Trim each file down to the imports it actually uses.

This file opens with about fifteen Pelvera.Dockit.* and Pelvera.DocKIT.UX.Utility imports, among them UIManagement, Commons, ServerObject.Common, AllList.*, Provider, Permission and CrossPlatformMigrator.Common. It also uses System, System.Windows, System.IO, System.ComponentModel and System.Windows.Controls. I think the view model only draws on the System ones. If any Pelvera type is still referenced, the build will fail, so compiling is the real check. I would rather do that than hand-judge each namespace. The same cleanup runs across the sibling view models and views. Some of those files need SPUIManagement.Wizards.Views in place of the old wizard namespaces. This one probably doesn't, but that still needs confirming.

Pruning imports does not change behaviour. The one trap is an extension method or an XAML-adjacent type that resolves only through a dropped namespace. Such a loss surfaces as a compile error, not a silent change. A clean build of the UX project, with existing tests passing, is enough to pin it down.